The TISS 3.02.01 domain classes offer no tables, participation grades or recurso objects. Because of that, the recurso de glosa screens cannot fill their lookups from them. These domains should be available in 3.02.01 just as they already are in 3.02.00.

The TISS_3_02_01.Dominios namespace wraps 3.02.00 domains one by one. TipoGlosa, for example, has a GetLista that returns TabelaTISS.De applied to the 3.02.00 list, and StatusCancelamento is another class in the same namespace. Some domains have no 3.02.01 wrapper: Tabela, GrauPart and ObjetoRecurso. The new recurso de glosa form binds bsObjetoRecurso through _RI.GetDominioTISSClass<TISS_3_02_01.Dominios.ObjetoRecurso>(), so that class has to exist. Tabela and GrauPart are probably needed by the guia and procedure recurso screens as well.

I'll follow the same one-line pattern and not copy the lists. That keeps 3.02.01 tied to whatever 3.02.00 defines, and it matches how the other domains here are built. I'm assuming 3.02.00 already exposes Tabela, GrauPart and ObjetoRecurso with GetLista; I still need to check that they are there. A test should confirm that each new GetLista returns the same codes and descriptions as its 3.02.00 counterpart.